The ratio test for turnover (回転率) and sell-through (消化率) uses sample figures that make the results identical across cost, retail price and quantity. Sell-through comes out at 50.00% for all three, and turnover is 2.50 for both price and quantity. So if the program read the wrong column, say quantity instead of price or the wrong receipt figure, the test would still pass. The sample data should give each basis its own distinct expected ratio, so that a mix-up between bases shows up as a failure.

The test fills one row of gdtbDisp with sales, opening and closing stock, and receipts, each as cost, price and quantity. It then collects three turnover strings and three sell-through strings. With today's numbers, turnover is 600/((400+200)/2)=2.00 for cost, 1000/400=2.50 for price and 10/4=2.50 for quantity. Sell-through is 600/1200, 1000/2000 and 10/20, all 50%. The price and quantity turnover results are the same, and every sell-through result is the same. The assertions therefore cannot tell whether the program pairs KOSU with ZKOSU/ZKOSU_S or pairs NUKEI with URKEI. They only check the arithmetic shape.

I would rather change the data than the expectations alone. Cost can stay as it is, since 2.00 and 50% are already distinct anchors. Setting sales quantity KOSU to 12 gives quantity turnover 12/((5+3)/2)=3.00. Setting receipt price NUKEI to 2500 gives price sell-through 1000/2500=40.00%. Setting receipt quantity NKOSU to 16 gives quantity sell-through 12/16=75.00%. Turnover is then 2.00/2.50/3.00 and sell-through 50.00%/40.00%/75.00%, and no two entries in either list match. All values divide exactly, so the formatting to two decimals and the percent suffix are checked without any rounding doubt.

The Japanese comment describing the inputs has to match the new figures. The formula comment should state the sell-through definition, sales divided by receipts, next to the turnover one. Nothing else in the test's setup needs to change.